Login can stall at the ranking step. RankingInstance waits for a reply to its "my info" request before moving on, but that reply never comes. Login should carry on to the next step once the request is sent, whatever the server answers.

Right now Init registers OnMyInfo as both the success and the fail delegate for RANKING_MY_INFO, sends the packet, and leaves the next login step to that callback. The doc comment on OnMyInfo already says the next step runs whatever the answer. The catch is that the handler behind this request, Packet_Ranking, only reports failures in its reply handling and never invokes a callback. So neither delegate fires and login sits at this step. I'd like someone to double-check that in Packet_Ranking before relying on it.

My fix is to drop the two delegate registrations and call OnMyInfo straight after sendPacket. I'm not changing Packet_Ranking to invoke callbacks, because its result doesn't matter here: the step is fire-and-forget. I'll update the doc comment to give the reason. A test should check that the next login step runs after Init even when the ranking reply never triggers anything.